The security settings page wraps many values that are already strings in Convert.ToString. Examples are dropdown and list item text and values, label text, ViewState values already converted once, and local strings. Some calls are even nested twice around the same cell. The wrapping makes the IT slab, gender-setting and batch/degree code harder to read and hides the places where a real conversion from object happens. I want these redundant calls gone across the page's code files. The page must behave exactly as it does now: the same queries, range checks, grid contents and saved values.

Right now the IT calculation handlers call Convert.ToString on values whose static type is already string. These include ddlgender.SelectedItem.Text, ddlamntorpersec.SelectedItem.Text, txtuptosec.Text, the Label.Text values read back from grditset rows, and the pkno string, which itself came from Convert.ToString(ViewState["frmamnt"]). The overlap loops go further and write Convert.ToString(Convert.ToString(dtvalue.Rows[row][1]).Trim()). That wraps an already trimmed string a second time. The same habit shows up in bindgrditset for amntorper and amount, in the gender settings save and load for user item text and the ddl_genderset value, and in the loops that build the batch and degree strings.

None of this changes behaviour. The string overload of Convert.ToString returns its argument unchanged, null included. So wherever the argument is typed as string, the call does nothing and I can drop it. The distinction I have to keep is the object overload, which turns null or DBNull into an empty string. DataRow cells such as dtvalue.Rows[row][1], dttemp.Rows[i]["gender"], and the ds.Tables[0] columns are object. Those calls stay, and I remove only the outer wrapper. Convert.ToString(Session["usercode"]) and the ViewState reads stay for the same reason.

I also leave Convert.ToString(Convert.ToInt32(arr1[0])) in the date handling alone. It is a real conversion: it turns a month such as "04" into "4" before it is used to set SelectedIndex. Only the arr1[1] and arr2[1] arguments to FindByText lose their wrapper. Those are probably elements of a string array from a split, and I still need to check their declared type. One case needs a compile-level check. gethrsetval is assigned straight from d2.GetFunctionv. That only works if GetFunctionv returns string, which is probably true, but I need to confirm it before dropping the wrapper. I also don't want to swap Convert.ToString for .ToString() anywhere. That would introduce a null-reference risk that Convert.ToString never had.

Some null cases could matter in principle. ListItem.Text and Value are, as far as I know, never null in practice. Even if one were, the string overload would have passed null through anyway, so removing it changes nothing. pkno cannot be null because it came from the object overload. ddlgender.SelectedItem.Text.Trim() would throw on a missing SelectedItem both before and after this cleanup, so that risk stays where it is.

The same cleanup belongs in the page's other partial class files, because they share the pattern. That covers collegecode from ddlcollege and ddl_otColleges, the header and college values passed into SqlNumber, SqlText and EscapeSql, d2.GetFunction results, getCblSelectedValue, and StringBuilder appends of item values. One of those files also uses ddlcollege.SelectedItem.Value.ToString(), which is the same redundancy and should go too. I'll change these call sites only. The escaping helpers and the query text stay as they are, so the SQL produced is byte-for-byte the same.

Tests should pin down that nothing moves. Adding an overlapping slab for the chosen gender must still be rejected, including on shared end points. Editing a row must still find it by its exact trimmed from-amount text. Percent amounts must still gain a trailing "%" in the grid and be saved without it. A row read back with Mode "False" must still show as Amount. The batch string must still join items with "','" and degrees with ",". The gender setting must still load and overwrite a single co_mastervalues row per user and criteria.